Two Polish comments in the OCR region-filtering loop are mojibake: the UTF-8 bytes were once read as a single-byte codepage and saved again, so they show as "jeÅ¼eli", "bieÅ¼Ä…cy" and "ktÃ³rymkolwiek". They should read as proper Polish again so maintainers can follow the duplicate and containment logic.

In this loop each candidate is compared with every other non-null entry in source that has a Location. When an entry has an equal Location, only the earliest occurrence is kept. A candidate whose Location is held inside another's, checked through ContainsInside, is dropped by returning false. The comments that explain these two rules are garbled. Polish characters like ż, ą and ó, and the em dash, were encoded as UTF-8, decoded as something like Windows-1250/1252, and saved again. I am restoring the intended text: "jeżeli duplikat, zostawiamy tylko pierwszy raz" and "jeżeli bieżący nie dodaje nic — czyli jest zawarty w którymkolwiek — odrzucamy go".

This changes comments only, so nothing about behaviour needs testing. What matters is saving the file as UTF-8 so the characters don't get mangled again. Other comments in this file, and probably elsewhere in the namespace, may carry the same corruption and need a look. I'm keeping this fix to these two lines.